In the euro conversion, two things fail. A saved snapshot of edited euro prices does not load back, so a user cannot resume the work and save it. Selecting a normative (bill of materials) does not show its lines with the kuna prices of their goods or services. Both need fixing so prices can be reviewed and carried over reliably.

LoadSnapshot reads the file with XmlReadMode.DiffGram. The file SaveSnapshot writes is probably plain XML data rather than a diffgram, so a DiffGram read either fails or restores nothing. Reading with IgnoreSchema loads the rows into the existing tables, whose schema the class already defines. A test should save a snapshot after editing CijenaEUR and setting Editiran on one stock row. It should then load it into a fresh EuroConversion and check three things: the row comes back edited, it has the edited value, and CanSaveChanges is true.

When a normative is selected, each line is built from the query reader and looked up in the services table (case 0) or the stock table (case 1, roba). The code copies ra(0)("Cijena") into CijenaKN and, for goods, ra(0)("NabCijena") into NabCijena. It also copies the reader's ID into the new row. These in-memory tables probably hold the kuna price as CijenaKN, and the stock table probably has no NabCijena column, so the lookup throws. I'll take CijenaKN from both lookups and drop the NabCijena copy. The ID copy probably clashes with the line table's own key or with what the query returns, so I'll stop setting it; that still needs a look. Kolicina and rbr still come from the database for every row. A test should add a normative with one goods line and one service line, then check that the lines come back in rbr order with the goods line's ProdIznos and the service's CijenaKN filled in.